The astro application still depends on the VALRILINSunLib library, although this code uses it only for its message boxes. Every catch block and every user notice, such as the warning that both Milky Way regions are switched off or that the scope is not connected, goes through that library's ValrilinMsg. I want that dependency gone so the app builds and runs without VALRILINSunLib. Users should still see the same messages, with the same text and the same method names in error reports. Nothing about drawing, slewing or validation should change.

Right now this drawing file imports VALRILINSunLib for one purpose: calling ValrilinMsg. Most methods end in a catch that calls ValrilinMsg.MsgFatal(ex.Message, MethodBase.GetCurrentMethod().Name). Two places use MsgOK instead. One is the notice shown when the inner and outer Milky Way regions are both turned off. The other is a catch that first resets Cursor.Current to Cursors.Default and then reports ex.Message with "In Sub:" and the method name. The other forms follow the same pattern. They use MsgOK in a two-argument form with an empty second string, for "Slew cancelled", the latitude and longitude range checks and "Scope is not connected".

The dependency itself is the problem. These files use nothing else from VALRILINSunLib, so the whole library is carried along just for two static message helpers. I'm moving those calls to a message class the application owns, AwbMsg. Its members need the same names and argument shapes, so each call site stays a one-word change: MsgFatal(message, methodName), a one-argument MsgOK and a two-argument MsgOK. If AwbMsg doesn't expose all three yet, I have to add them before any of this compiles.

I could keep the call sites as they are and add a using alias that maps ValrilinMsg to the new class. That would keep the old name alive and make it look as if the library were still in use. I could also wrap ValrilinMsg instead of replacing it, but that doesn't remove the reference, which is the whole point. Renaming every call site is noisy, but it leaves no trace of the old library in the source, and the compiler will catch any call I miss once the using goes.

Behaviour has to stay the same. Whatever ValrilinMsg.MsgFatal did after showing its message, whether it only displays or also ends the program, AwbMsg.MsgFatal has to do the same. Otherwise error handling changes quietly across dozens of methods, and I still need to check that. The same applies to the two-argument MsgOK: I need to confirm what the empty second string means, probably a caption, so the dialog looks the same. In the cursor case, the cursor reset still has to come before the message, so the wait cursor doesn't stay up behind a modal dialog. In the validation method, each failed check still shows its own message and sets OK to false, and the fallback after the catch still blocks the save.

The same rename is needed in every form that uses ValrilinMsg, including the slew form, the locations form and the scope-control form, plus any files I haven't reached yet. In the scope-control form I also want to remove usings that no longer seem to be needed: VALRILINAstroUtils, EvroRio.My, astrocs, _1.ObservationList, VALRILINCatalogueDataSets and VALRILINConstellations. The aliases t and dsoObject name their types in full, so they should survive that. After that, the project reference to VALRILINSunLib should probably come out. Removing it and building cleanly is the real proof that nothing still depends on it.

Message boxes are hard to unit test. The most useful check is that the solution builds with the VALRILINSunLib reference removed. Beyond that, if AwbMsg can route output through something a test can replace, a test should check that MsgFatal receives ex.Message and the calling method's name unchanged. Another test should check that switching off both Milky Way regions still produces the Setup->Preferences notice with the same text.